Symbolic integration fails on integrands such as 1/(cos(x)-2) and 1/(sin(x)-2). Instead of returning an antiderivative, it aborts with the error that the intermediate result 'bs' could not be computed as a real scalar. These are ordinary integrals with known closed forms, so the integrator should handle them. It should return, for example, -2/sqrt(3)*atan(sqrt(3)*tan(x/2)) for the first.

For these rational trig patterns, the code evaluates the intermediate symbols a, b, c, bs and cs and requires each one to be a real scalar before it picks the formula through mcPattern.mcBrIntNr. For an integrand like 1/(cos(x)-2), b is negative, so bs is not real. It is probably a square root of b, but I should confirm that. The code then throws even though a formula branch exists for that sign case. The real-scalar check on bs is too strict: it should only fire when b >= 0.0, where a non-real bs really is an error. When b is negative, I keep going and set dBs to double.NaN instead of reading mcScalar.d_value from a non-scalar result. The branches for negative b presumably use cs rather than bs, and I need to check that they never touch dBs.

The same check exists in a second integration file, with the variables mcSymTab_bs and valBs. It needs the identical relaxation so the two paths behave the same. The tests should pin down that 1/(cos(x)-2) and 1/(sin(x)-2) match their hand-derived antiderivatives. The existing cases, such as 1/x and sin(x), must keep passing.